The comments in the main window's code-behind have stale markers. Region names carry circled numbers ("①Lifetime…", "②Event…"), and the start-up position and size fallbacks end with "（任意修正範囲）", an "optional edit area" note that no longer means anything. These confuse readers. The comments and region labels should read plainly, and behaviour must stay exactly as it is.

The file groups its members into regions named "①Lifetimeに関するメソッドリスト" and "②Eventに関する処理". The numbering adds nothing, and the closing #endregion repeats the "②" label. In the start-up code, each fallback for top, left, height and width from "option/main-window/start-up" has a comment saying the value falls back to a default, followed by "（任意修正範囲）". That suffix reads like a leftover marker for where edits were once allowed, and it no longer helps anyone. I'll drop the circled numbers and the suffix and keep the rest of each comment. The fallback values stay exactly as they are: top 200, left 200, height 600, width 800. I'll also leave the existing comment about "top 50, left 200", even though it doesn't match those defaults, because changing it is outside this cleanup.

The #endregion label has to match its renamed #region. The compiler ignores the text after #endregion, but a mismatch would mislead readers. Nothing here changes compiled behaviour, so no behavioural test applies. The only check is that the project still builds and that the window opens with the same defaults when the XML attributes are missing. In another file, a stale comment in ZoomPictureView's constructor is being corrected to say its storyboards and image are declared in the XAML. That is the same kind of comment tidying.